Three gameplay bugs need fixing in the game manager. The gun and crate spawn pools never use their last slot, so one pooled image never appears. When an agent is hired, the log reports the wrong fee. It shows 75% of the money left after hiring, not the amount actually deducted. Each agent is meant to add 5% of the sale's gross to net profit, but today that bonus is nearly always zero. All pool slots should cycle, the log should show the real fee, and agents should add their share of the gross.

The spawn loop advances `poolIndex.x` and `poolIndex.y` by wrapping `poolIndex + 1` with `Mathf.Repeat` against `gunPool.Length - 1` and `cratePool.Length - 1`. `Repeat` returns a value in the half-open range from zero up to that length. So with five images the index only cycles 1, 2, 3, 0, and slot 4 is never used. The modulus should be the full array length, so the cycle becomes 1, 2, 3, 4, 0. This also handles a single-element pool better. Today the wrap length there would be zero, which is probably degenerate; with the full length, `Repeat` against 1 simply stays at 0. I need to update the comment's example to match.

In the hire-agent case, money is multiplied by 0.75 first. The log then computes `gameData.money * 0.75f` again on the already-reduced value, so the reported fee is neither the 25% charged nor anything meaningful. Recomputing 25% of the new balance would still be wrong, and recomputing from the original with a separate rounding could drift by one from the real deduction. I'll capture the balance before the deduction and log the difference. The message then always matches exactly what left the player's money, rounding included.

`CalculateNetProfit` adds `Mathf.RoundToInt(gameData.agents * 0.05f)`. That has no relation to the sale and rounds to 0 for small agent counts, as the existing comment itself notes for 3 agents. The intent, given the per-agent 1000 cost next to it, is that each agent brings in 5% of the gross. So the term should be the gross times the agent count times 0.05, rounded. I'll rewrite the comment with a worked case: gross 2000 with 3 agents nets 2000 + 300 - 3000 = -700. That also makes clear that net profit can go negative. The rest of the function I leave as it is.

Tests should pin down three things. First, repeated spawns visit every index of each pool, including the last, before wrapping to 0. Second, after a hire, the amount in the log line equals the drop in money. Third, `CalculateNetProfit(2000)` with 3 agents returns -700, and with zero agents returns the gross unchanged.